The per-type field cache in the extensions reads the shared dictionary outside its lock. Concurrent requests can read it while another request is adding to it. That is not a safe use of a plain Dictionary. The read should happen under the same lock as the check and the add.

GetFields keeps a static Dictionary of Type to FieldInfo[]. Inside the lock it checks ContainsKey and adds the public instance fields when they are missing. It then indexes cache[t] after leaving the lock. The doc comment defends this on the grounds that entries are never removed. That argument doesn't hold for Dictionary: an Add from another thread can resize or rehash the buckets while this thread reads. The unlocked read can then see a torn state, throw, or miss an entry. The cache is shared across requests, so concurrent reads and writes are expected.

The simplest fix keeps the existing lock and moves the return inside it, so the check, add and read are all covered. I'd also rewrite the comment to say that. I could switch to ConcurrentDictionary or TryGetValue, but that's a larger change. The lock is held only briefly, so this is enough. A test should call GetFields from many threads across many distinct types. It should check that no exception occurs and that each result matches t.GetFields for public instance fields.